The tilt-steering script is hard to read because its locals have names like obje, cleft and xx, which don't say what they hold. The same kind of cryptic local naming appears across the other gameplay scripts. I'd like these locals to have descriptive names so the steering logic reads clearly. Behaviour must stay exactly as it is, since this is purely about readability.

In Start, this script finds the object tagged "ply", stores it in a local called obje, and takes its Moveobj component. In Update, it copies transform.position into cleft. It clamps x between leftclamp and rightclamp, pins y to 0, and writes the result back. It then translates by -Input.acceleration.x*3, reads the acceleration into xx, and sets the parent's rotation to Euler(-xx, 0, xx). The name cleft suggests only a left clamp, but the vector carries both bounds. The names obje and xx hide what they hold. I'll rename them to player, clamped and tilt.

These are all method-local variables, so nothing outside the method can depend on them. The public or serialized fields such as leftclamp, rightclamp and obj keep their names, because renaming those could break inspector bindings. The order stays the same: the clamp still runs before the translate, and the acceleration is still read after it. I'm making matching local renames in Moveobj, PushBot, GetFrontAsset and the other scripts. A quick play check should show the bike still clamps and leans as before.